The skin-loading loop in SkinManager is cluttered with redundant casts such as `(SkinManager.SkinType)(0 + i)` and `(Block.BlockType)(0 + j)`. The same kind of needless casting appears in several other scripts. Please tidy this up so the code reads cleanly. Every sprite must still load from exactly the same resource paths as today, and nothing else may change.

Today the nested loops over skin index i and block type j build Resources.Load paths like "Skin/<SkinType>/<BlockType>", with suffix "1" for colour sprites and "2" for effect sprites. Each enum cast wraps its index in a pointless `0 + i` or `0 + j`. Adding zero changes nothing, so casting `i` or `j` directly gives the same enum value. The enum's ToString inside string.Concat then produces the same path segment, so the loaded assets are unchanged. I'm only removing noise. I'm deliberately not reshaping the loops, the 1..7 range or the grid sprite at slot 0.

The same cleanup belongs in the other scripts. Generic Instantiate already returns the right type, so the `as GameObject` and `(GameObject)` casts can go, probably because Load and PREFAB are typed as GameObject, which I'll still confirm. Dividing 1f by an int already gives a float, so the `(float)` cast is redundant. `Color.clear` and `Color.white` are already Color values. A quick check should confirm every skin's grid, colour and effect sprites still resolve to non-null assets.